The shared public-activity web calendar profile is only covered with empty provider settings. Nothing shows that it honours what an administrator stores for it: the activity filter, such as the chosen stages, and the subject template that builds each event's title. Issue 26 needs both to work. An anonymous subscriber to a shared profile should get only the activities that match the stored filter. Each event's SUMMARY should be made from the template's fields: the activity type's long name, the title and a formatted date. A broken filter or template would otherwise go unnoticed.

The web calendar route test signs in the requester and seeds a random future day with a tagged activity, a season permission and a person status. It then checks the personal profile's export: the 19:30 start and the "server-Urlaub" absence summary. It also checks that an unknown profile id gives an empty body. The test already creates a shared profile with the PublicActivityWebCalendarDataProvider, but it stores an empty string as WebCalendarDataProviderSettings. That profile is only used to check the links that later callers get. So the provider's settings are never deserialized, and its subject formatting is never exercised.

I want the stored settings to carry real content. The provider settings go into the profile as XML: a PublicActivityWebCalendarSettings element with an ActivityFilter whose Stages list holds the seeded activity's stage id. It also has a SubjectFormat of "[typeNameLong§f_: ][title] ([date§format_yyyy-MM-dd])". To get the stage id I capture activity.LocationId after SaveChangesAsync, inside the seeding scope, so it holds the stored key. It lives in a local declared before the scope, because the profile is written in a later scope. I build the filter from the seeded activity rather than using a fixed id, because the shared test database holds activities from other tests.

The new assertion fetches the shared profile's export with a fresh client that is not signed in. A shared profile is meant to serve anyone, so this also covers the anonymous path. The assertion expects "SUMMARY:Vorstellung: {tag} ({day:yyyy-MM-dd})". That pins several things at once: the type's long name followed by ": ", the tag used as the title, and the date in the given format. If the filter were ignored or failed to deserialize, or if the template fields were read wrongly, that line would be missing or malformed. The check is Contains, not equality, because other activities on the same stage could also appear. This test does not prove that activities on other stages are excluded.

One catch is caching. The activity type and stage are inserted through EF during the test. A legacy cache that has already read a whole table could then report such a row as missing, and typeNameLong would come out empty. That would probably make this assertion fail until lookups by int key fall back to reading the single row. That fallback seems to be part of the same work. The personal-profile checks and the later caller loop should stay as they are.